The diagnosis search screens take a free-text SQL condition from the incoming request and hand it to the database, where it is probably run as part of the query. Requests should never be able to supply SQL text. Searching must keep working on its ordinary filters.

Today the handler passes jsonString.SqlColdition.Value straight into the @rSqlColdition parameter. It sits next to the real filters: employee code, first and last name, DepartmentId and TargetGroupId. The procedure probably appends that text to its query as a condition, so whatever the client posts ends up as SQL. The screen itself never builds a condition, so the field serves no purpose of its own. Several sibling DiagnosisSearch pages repeat the same pattern, some typed NVarChar, and they need the same treatment.

I'll keep the parameter and always send an empty string. Dropping the parameter would probably mean changing the procedure's signature. Validating the posted text would keep a path open that nothing needs. I still need to check that the procedure treats an empty string as "no extra condition", and whether the client script still sends the field, which would now be ignored. A test should show that a request with a non-empty SqlColdition returns the same rows as one without it, and that @rSqlColdition is always "".